The helper that turns a decimal amount into Polish words ("złotych… groszy") works, but it is hard to read. Its locals have meaningless names such as num1, num2, Nbr1, str2 and Source, so a reader has to work out which value is the złoty part, the grosze part, the millions or the hundreds. The VAT-removal helper also has a needless cast that adds clutter. I want these methods to be readable enough to review and maintain safely. Every output, the spelled-out amounts and the rounded net values, must stay exactly the same.

Today ToString multiplies the decimal amount by 100, converts it to a long, and splits the result by integer division and modulo by 100. num1 holds the whole złoty and num2 holds the grosze. Each part goes through ConvNbr2Words and gets its ending from GetEnd. ConvNbr2Words splits a number into millions, thousands and the remaining units, stored in Nbr1, Nbr2 and Nbr3. It builds up str1 and str2 along the way. Get1To999 keeps the hundreds word in a local called Source, and the ending selector keeps number % 100 in a local called num. The logic is sound, but none of these names says what the value means, so every read starts with decoding.

The fix is to rename the locals after what they hold. In ToString these become zloty and grosze. In ConvNbr2Words they become millions, thousands and units, with millionsWords and thousandsWords for the strings being built. In Get1To999 the local becomes hundreds, and in the ending selector it becomes lastTwoDigits. These are all method-local, so nothing outside the methods can depend on them. The (int) casts passed to GetEnd stay as they are.

In VATDel, the expression (double)pVat / 100.0 has a redundant cast. pVat is an int and 100.0 is a double literal, so C# already promotes pVat to double before the division. Dropping the cast gives the same double division, and the rounding to 2 places is unchanged. This is the one change that touches an expression rather than a name, so I want to be sure it really is a no-op. The key point is that the divisor stays the literal 100.0 and does not become 100. With 100 it would be integer division and would change the result for any rate that is not a multiple of 100.

I am deliberately keeping the scope narrow. The code tempts further cleanup. ToString calls ToInt64(decimal.Multiply(pNumber, 100m)) twice, and could compute it once. Get1To999 combines its range test with the non-short-circuiting &. Parameter names like Nbr, Source and No stay PascalCase and vague. Tidying any of these is reasonable, but each one either touches an expression or widens what a reviewer has to check. I want this change to be provably behaviour-preserving by inspection, so I rename locals and remove the one cast and nothing more. The string tables passed to GetElement and GetEnd stay byte-for-byte identical, since any slip in a colon-delimited list would shift every word after it.

There are no new edge cases, because the control flow does not change. The zero path in ConvNbr2Words still returns "zero ". The empty return for 0 in Get1To999 remains. The 11–19 branch in the ending selector still works off the same number % 100 value, now just named lastTwoDigits. Negative amounts and values above the millions range behave however they behaved before. I am not changing that here.

Tests should pin the current outputs so the refactor can be shown to be neutral. For ToString, I would cover zero, a whole amount with no grosze, amounts whose złoty or grosze fall in the 11–19 teen range, and amounts crossing the thousand and million boundaries. Together these exercise every renamed local and every GetEnd form. For VATDel, a few rates (including 0) and values should assert the same rounded result as before the change, so the removed cast is covered too.